The save handlers for the cost settings (dictionary, cost subject, contract type and contract content) each repeat the same steps. They fill the model from the request row. On insert they assign a new Guid key and call Add, and otherwise they call Update. The tree and detail loaders also copy the same query-and-build code. Other cost modules have the same copies. This repetition makes every new entity tedious to add, and it lets the handlers drift apart. I want these handlers reduced to one-line calls on shared behaviour. Each handler must keep its current result: the same return values, the same validation, the same key assignment and the same tree JSON.

Today every save method in this section uses the same pattern. AppGlobal.FillModel copies the request row into the model. IsInsert(Row) chooses between two paths. The insert path sets the primary key to a fresh Guid and calls the BLL's Add. The update path calls Update. The only real differences are which key property gets the Guid and, in one case elsewhere (the contract change), the fact that Statue is also set to "未审核". The tree loaders all run "SELECT * FROM … ORDER BY Sort". They then call GetTreeJsonByTable_Cost with ParentId as the parent column and "0" as the root. The detail loaders all run a SELECT by one key, with the value taken from Key(Row, key).

What varies is small: the model and its BLL, the key-assigning step, the table with its filter, and the field list. So I plan a generic Save<T> that fills the model, does the insert-or-update, and returns the model. The insert-specific work goes in as an Action<T>. That keeps things like the Statue default possible without extra parameters. SaveContractContent can then return Save(...).CcId, and ChangeId elsewhere works the same way. I also considered putting the Guid assignment inside the helper through reflection on a key name. I rejected that because the lambda is explicit and lets an insert do more than set the key.

SaveDictionary does not fit Save directly. It fills the model first, then checks the name for duplicates within the type, and only after that check saves. So I split the persistence part into Store<T>, which does not fill the model, and Save calls Store after FillModel. The dictionary handler keeps its duplicate check and calls Store. That order matters: the check reads M_Dictionary.Id, which must come from the row, before any new Guid is assigned.

For the trees, CostTree takes a "from" string that holds the table plus any WHERE clause, and the helper appends ORDER BY Sort. Tb_CM_CostSubject and Tb_CM_ContractType keep their ISNULL(IsDelete,0)=0 filter. Tb_CM_CostUnit passes the bare table name because it had no filter before. I pass the field lists exactly as they are today, so the JSON shape does not change. Detail(Row, view, key) builds the same parameterised query with Key(Row, key).

The helpers belong in the shared part of the class next to Report and the other private utilities, so the other modules can use them too. That covers the cost workflow, company and contract change/stop files. The BLL type constraint has to match what ELBELIA.BLL.BllTable<T> requires (class, new()). I still need to check that each B_ field really is a BllTable of its model type. If one is a subclass with its own Add or Update overloads, the helper would call the base methods, and those probably behave the same, but I will confirm it.

A test should check the following. An insert row gets a non-empty new Guid key, calls Add, and returns that key from SaveContractContent. An update row keeps its key and calls Update. SaveDictionary still returns the duplicate-name message before any write happens. The cost subject and contract type trees still leave out deleted rows and keep Sort order. GetCostSubjectId still returns the single matching row.